The local variables in the method that prepares both channel paths and the level labels have names that mislead. Names like "new standby", "off level old" and "new off level 2" suggest history or versions. In fact they hold either the label value or the drawn level, after an endless standby has been substituted for the off level. One of them, the channel 2 "new standby 2", does not even hold a standby 2 value in all cases. I want names and the explanatory comment to say what each value is, with no change to what is drawn or labelled.

Today the method works out two parallel sets of values for channel 1. One set feeds the labels. It uses the configured level when IsLightRegulated is true and the scaled level otherwise. The other set feeds the drawing and always uses the scaled level. In both sets an endless standby stands in for the off level. IsStandBy1Infinite takes precedence over IsStandBy2Infinite, because the inner ternary picks standby 2 or off and the outer one overrides that with standby 1. Channel 2 repeats the pattern. Its label side switches on IsLightRegulatedCh2 between the field this.standBy1LevelCh2 and the local standBy1LevelCh2. Its drawing side starts from the channel 1 offLevel when regulated and from this.offLevelCh2 otherwise.

The trouble is purely the names. The "new" prefix and the "Old" suffix describe nothing about the values. offLevelOld is actually the off value shown on the labels. newStandBy2Ch2 holds the off level unless standby 2 is endless. newOffLevel and newOffLevel2 are intermediate steps of the drawn channel 2 off level. Someone reading the PrepareLevels call cannot tell that offLevelOld and offLevelCh2Value are label values that pair with offLevel and offLevelCh2.

My plan is a vocabulary that the comment can state once. A "Value" suffix marks what the labels show, and a "Level" suffix marks what is drawn. "offOrStandBy2" names the intermediate result of the inner ternary. So the channel 1 label side becomes standBy1Value, standBy2Value, offOrStandBy2Value and offValue. The drawing side becomes offOrStandBy2Level and offLevel. Channel 2 mirrors this with standBy1ValueCh2, offOrStandBy2ValueCh2 and offValueCh2 on the label side. On the drawing side it uses baseOffLevelCh2, then offOrStandBy2LevelCh2, then offLevelCh2. I am not folding the nested ternaries into one expression or pulling them into a helper. The step-by-step form keeps the standby 1 over standby 2 precedence readable, and a rename carries no risk to behaviour.

I have to keep every expression exactly as it is. The regulation checks, the IsStandBy1Infinite and IsStandBy2Infinite conditions and their nesting order all stay. The mix of this.standBy1LevelCh2 and this.offLevelCh2 fields against same-named locals also stays. Renaming around those is where a slip could quietly swap a field for a local, so I will check each operand. offLevel and offLevelCh2 keep their names because PreparePath and PrepareLevels already receive them under those names. The comment above the channel 1 block needs rewording so it names the new variables instead of the "new" values and offLevelOld.

The only other place the renamed values are used is the PrepareLevels call, where offValue and offValueCh2 replace the old arguments in the same positions. The PrepareLevels parameter names probably still carry similar wording and may deserve the same treatment, but that needs a look separately. Nothing outside this method should depend on local names.

A test should pin down that labels and drawn paths come out identical across the combinations. That means IsLightRegulated and IsLightRegulatedCh2 on and off, crossed with neither standby endless, only standby 2 endless, and both endless. The last case matters because it checks that standby 1 still wins. A regulated channel 2 should still end at the channel 1 drawn off level, not its own.